The gas, liquid and ion layer forms can lock up after the node-count dialog. If you change the number of nodes and pick "Same as node 1", "Interpolate" or "Cancel", the layer window should take input again, but today it can stay unusable. Separately, switching the gas layer's material balance to "Convection Only" can wipe the Kg type. A user's Kg type of "Constant" should survive that switch, and no spurious message should appear.

Today frmNodeHandle's button handler records ButtonPressed and calls Me.Hide() to end the dialog, on the idea that the caller can still read the form. The node boxes commit on _txtOption_1.LostFocus. The Liq_Layer comment admits that opening the node dialog takes focus and re-enters the handler, and bFlag in txtOption_KeyPress stops that nested call. I think the layer window stays disabled after a button because hiding a modal form is a poor way to end ShowDialog. Close ends it, and a form shown with ShowDialog is not disposed, so ButtonPressed stays readable. I also move the handlers to Leave. Leave does not fire again when the dialog or a refusal message takes the focus, so a refused count shows one message rather than a second, unanswered one. I keep bFlag as a backstop.

For the gas Kg type: adding or removing "Based on Axial Dispersion" in cboOption(17) can raise SelectedIndexChanged and clear the text, and the handler writes that empty value back to Kg_Type. I save the text and set IsInitializing around the list edit, then put the text back. I restore the old IsInitializing value afterwards rather than forcing it False, because the routine may already run during initialization.

The tests should open each layer path, answer the dialog with a different button for each, type a count plus Enter, and check that h.Window.Enabled is true. They should toggle option 3 between a dispersion mode and "Convection Only" and check that Kg_Type and the combo text stay "Constant", that the axial entry comes and goes, and that no dialogs appear.